The union screens are hard to read and maintain. The union data's master device field has the truncated name `mastDevice`, and several locals are named badly. `minDia` holds the first named device's diameter, not a minimum. The `dftBlue` flag on `drawUnion` actually picks a green colour. A worker called `moveXSocketWorker` sends `moveY`. There is also dead code: an empty `Console.WriteLine` branch, a verbose if/else around a confirm dialog, and an unused `using static`. I want clear, accurate names across the union modules with no change in behaviour, so the reset, transcode and playlist flows are easier to follow.

The union page reads the master unit through `unionData.mastDevice` in many places. It uses it to read config at load, to start and stop playback, to drive the one-key reset, to match callback replies by name, and to mark the master label in `drawUnion`. The same field is read by the playlist, list-selection and union-edit modules, which copy it into `selectedDevice` or `masterDevice`. The abbreviation does not match the page's own `masterDevice` member, and that mismatch is confusing. I plan to rename the field on the union data type to the full word and update every reader. The type's definition lives elsewhere, so it has to change in step. After that I will search the project for any remaining `mastDevice` reference.

I need to check one risk before renaming. If the union data is stored by field name, for example serialised to a file, then groups saved earlier could stop loading their master. I need to see how the union data is written and read. If it is keyed by name, the stored key has to stay as it is, or the old key must be mapped. A plain in-memory rename is only safe if storage does not depend on the identifier.

Several local names mislead the reader. In the cut path, `minDia` starts at 720 and takes the diameter of the first named device, then breaks. It is not a minimum, so I will call it `diameter`. The `dftBlue` parameter of `drawUnion` chooses `Color.FromRgb(116, 167, 129)`, which is green. I will name it for what it means, a default colour rather than one coloured by Wi-Fi sync status. It is an optional parameter, so any caller that passes it as a named argument will fail to compile after the rename, and I need to check the call sites. In the reset chain, the second step builds `moveXSocketWorker` but calls `normalSet` with `Commands.moveY`, so I will name that worker after Y. I will also give clearer names to `tManage`, `tmanage`, `socket_Worker`, the retry `socket` worker and the playlist `listItem`, so that the retry closures read differently from the first attempt.

I will simplify two spots without changing their logic. In the `sendPlayList` reply, the branch taken while `isDelCorrectPic` is true only calls `Console.WriteLine()`. Inverting the condition keeps the same effect: `sendPlayListComplete` runs only when no correction picture is being deleted. The confirm path wraps `MessageBoxX.Confirm` in an if/else that returns true or false, so returning the call's result directly is equivalent. The `using static CALVATO.mode.PlayListItem` import appears unused, because `PlayListItem` is referenced by type name. I will drop it and let the compiler confirm nothing depended on a static member.

The sibling modules need the same treatment so the codebase reads consistently. That means the field rename, clearer loop variables where playlists come back as `List<PlayListItem>`, and small redundancies in the edit dialog such as `== 1 ? true : false` and redundant parentheses. The playlist indexing behaviour stays the same everywhere. Each item's `index` is set to its position in the list the device returned, and a non-list payload still yields null and throws in the loop. I am not fixing that here, only renaming.

Since nothing should change behaviour, checks should pin down the existing flows. Loading and editing a saved group must still show its master. Start, stop and one-key reset must still target the master and mark its progress bar correctly. The reset must still send moveY with 128 after moveX. `drawUnion` must still colour names green by default and by sync status otherwise. Cut transcoding must still use the first named device's diameter, or 720 when no device is named. Playlist items must still be indexed by position.